When a peer disconnects from a Steam lobby session, the host often learns about it from the peer leaving the lobby rather than from the disconnect signal. The signal should reliably reach the other players before the lobby departure, so that a clean manual disconnection is recognised as such.

In the networking code, the disconnect path loops while disconnectElapsed is at most DisconnectSignalDuration, adding 60 ms per pass and awaiting Task.Delay(60) each time. As far as I can tell, nothing inside that loop sends the signal, so the loop only waits out the window. The host therefore probably sees the peer through the lobby-left path first, not through the disconnect signal. I want the loop to call SendToAll on NetworkChannel.Internal.Disconnect with the signal on every pass. Re-sending across the whole window costs little, and it makes it far more likely that at least one copy arrives before the peer tears down the lobby.

The two-process host/peer test already checks that the reason is DisconnectReason.ManualDisconnection. That check alone does not tell which path fired. I will capture the log with CaptureLog() at the start. After the peer has left, I will assert that no log line ends in "left Steam lobby.", since that means the disconnect signal got there before the lobby departure. I still need to confirm that the capture covers the host's log output.